The proxy/network settings dialog has several rough edges. The "green channel" tip text is built but never actually appears in the dialog. When the user presses Test with an empty or out-of-range port, the dialog crashes and stays greyed out. When the server list is refreshed, the IP labels from the previous list linger. And a ping that returns no reply object crashes the ping callback. I want the tip to be part of the layout (starting hidden) and an invalid test port to simply leave the dialog usable without running the test. Refreshing must start from a clean slate, and ping results that carry no reply must count as failures.

Right now tb_green_tip is a local TextBlock created inside the constructor-time setup, next to cb_Green's content. The cb_Green.Checked handler refers to it, but it is never added to main_stack. So whatever the checkbox does to it has no visible effect. I'll promote it to a field declared beside cb_Green and add it to main_stack right after the checkbox. Because the stack children are added before the TextBlock is constructed further down, the order matters. As things stand the Add would receive null, so the field assignment has to happen before that Add runs. I need to check that the construction block actually executes before the children are attached, and reorder if it doesn't. I'll give it Visibility.Hidden by default so the checked/unchecked handlers control it. I'm choosing Hidden rather than Collapsed so the space is reserved and the layout doesn't jump.

btn_Test.Click sets this.IsEnabled = false up front, and per the comment only the result dialog path re-enables it. Convert.ToInt16(tb_Port.Text) throws on empty text or a value over 32767. The handler then dies with the control still disabled. I'll use short.TryParse instead. On failure I set IsEnabled back to true and return before touching Port. Category and Host have already been written into ProxyManager.Current by then, and the comment above already admits that the form leaks into the shared object. I'm leaving that ordering alone and updating the comments to describe the new early exit. I considered validating before disabling the control. Re-enabling on the reject path is simpler and keeps the existing flow. tb_True_Option still goes through Convert.ToInt16. That is a separate concern I'm not touching here.

In the server-list refresh, ServerInfoComboBox, cm_ServerInfo and PingListLabel are cleared, but IpListLabel is not. The IP labels from the previous list therefore accumulate. Clearing it alongside PingListLabel fixes that. I should check how IpListLabel is populated to be sure clearing matches how PingListLabel is handled.

PingCompletedCallback dereferences e.Reply immediately for Address and RoundtripTime. When the ping errors or is cancelled, Reply can be null, and even a reply can have a null Address. I'll make ip and time null-tolerant. I'll also reorder the fastest-time condition so the Cancelled, Error and null checks run before reply.RoundtripTime is read, because short-circuit evaluation then protects the comparison. The failure branch gets reply == null as another trigger, so a missing reply is reported the same way as an error or timeout. I still need to check that the code later in that branch copes with ip or time being null.

I'm keeping the comparison semantics themselves unchanged. FastTime > RoundtripTime still selects the smallest successful time, and long.MaxValue remains the "none yet" sentinel.

For tests, these are the cases worth pinning down:
- Test with an empty port, and with 40000: the dialog ends enabled and Port is unchanged.
- A valid port still runs the test.
- Refreshing twice leaves IpListLabel with only the current entries.
- A completed ping with a null Reply goes to the failure branch without throwing and does not update FastTime.
- Toggling cb_Green changes the tip's visibility, and the tip starts hidden.